The end-of-mission screen sometimes shows an impossible time. For example, 59.6 seconds appears as "00:60" when it should read "01:00". Mission times should always display as valid minutes and seconds, with the seconds ranging from 00 to 59, so players see a sensible result.

GetStringMinutes currently gets the minutes by truncating timeInSec / 60. It then gets the seconds by rounding the whole time with Mathf.RoundToInt and subtracting minutes * 60. The rounding happens after the minute boundary has been decided, so any time within half a second below a full minute carries into the seconds instead of the minutes. That gives a seconds value of 60, and the comment already admits this. I could clamp the seconds or check for 60 and bump the minutes. It is simpler to round once, take total / 60 for the minutes and use the remainder for the seconds, so both fields come from the same integer.

The zero-padding for values under 10 stays as it is. A test should check that 125.4 gives 02:05 and 59.6 gives 01:00, and also cover 0 and a value just under an hour, like 3599.6, which should roll over to 60:00.